The XML tab of the documentation form still uses designer default names for its controls: webBrowser1, panel1, textBox1 and textBox2. Every other control there follows the XML_ naming pattern. The default names make the code hard to read and make it easy to mix up the "starting" and "ending" suppression text boxes. UI tests also have to address a field as "1". All four controls should get descriptive names that match the rest of the XML tab.

The XML creation handler fills O.Starting from textBox2 when checkBoxXML_SupressColumnsStarting is ticked, and O.Ending from textBox1 when checkBoxXML_SupressColumnsEnding is ticked. It then saves the document and shows it in webBrowser1. The wiring happens to be correct, but the numbered names hide which box belongs to which checkbox. I'll rename them to textBoxXML_SupressColumnsStarting and textBoxXML_SupressColumnsEnding, the browser to webBrowserXML, and panel1 to panelXML. This pairs each text box with its checkbox by name. I'm renaming rather than adding comments because the names are used in several places: the designer field declarations, their instantiation, tableLayoutPanelXML.Controls.Add, SuspendLayout, and the property blocks, including each Name string.

No behaviour should change. Starting still gets the text of the starting box and Ending the ending box, and the file still opens in the same browser control. The easy mistake is to swap the two text boxes while renaming, so I'll check the mapping carefully. The existing UI test calls this.Text("1", "_cache"), which probably resolves the control by its name suffix, so it must become "XML_SupressColumnsEnding". That test should still parse the generated XML with the same result, which shows the ending filter still reaches O.Ending.